The HTTP result states that callers check are named inconsistently. This file compares against an all-caps, misspelled success value and an all-caps connect-failure value, while other controls compare against differently named success values. I want one consistently named, PascalCase set of HTTP states that every caller uses, and this file's link-display path aligned with the renamed content kind, so the code is readable and a rename elsewhere cannot silently diverge.

The two HbbTV display paths here each configure `_hbbTvWebserver`, call `StartHbbtvApp`, and log an error when the result is not `HttpErrorStates.SUCCESSFULL`. The launch helper separately warns when `SendRequest` reports `HttpErrorStates.CONNECT_FAILED`. The other controls test the same enum against `Ok` or `NoError`. So the enum probably carries several names for success, and one spelling is misspelled. I'm settling on a single `Success` member plus `ConnectFailed`, and replacing every reference. I'm not adding aliases, because keeping the old names would preserve the ambiguity I want gone. The link path also passes `Link` to `Configure`. That value is being renamed to `Url`, so this call site has to follow, while the OSD path keeps passing `Osd`.

None of this changes behaviour. The display paths still treat any non-success result as a failure and log it with the url or text, and the connect check still keys on exactly one failure state. The enum definition and every other `SendRequest` caller need updating together, and I still need to check callers outside the controls I know about. A test should pin that a failed `StartHbbtvApp` produces the error log and that a connect failure produces the warning.